The shared game-logic enums were given new member names, but the MyTracker analytics class in the Fencing namespace still refers to the old ones. It no longer builds, and the app can't ship until it does. Point these checks at the current names: gender, first boss fight, the attack-basics tutorial message, campaign event not-win and event start fight. The analytics must report exactly what they reported before, because dashboards depend on these events. Each check should mean the same thing as before, and this tracker should agree with the other analytics trackers that react to the same game moments.

This class reads several enums through the S alias. One is PlayerChar, used to map the chosen character to a MyTracker gender. Others are CampaignSection and CampaignTier, for the first boss fight, and CampaignEventType, for the attack-basics message. The event handlers use EloRatingGameResult and EventState. All of them now have new member names, so references like S.PlayerChar.Male, S.CampaignSection.Tier2 and S.EventState.Online no longer resolve. I could keep the old names alive as enum aliases. I'd rather not, because the sibling Flurry/MRGS stats class and the game mediator are already moving to the new names, and two names for one value would invite drift. So I rewrite each reference to its current counterpart.

The hard part is choosing the right counterpart, since the names don't line up one to one. For gender, Man maps to GenderEnum.Male and every other character still counts as Female. The first boss fight should use CampaignSectionLadder with CampaignTierA, the same pair the Flurry tracker checks, so both trackers fire on the same level. The attack-basics message maps to CampaignEventTypeTutorialBasics, again matching the sibling tracker. For the not-win event, the two losing results become Player2Lose and GameResultLoose. The campaign-event state becomes EventState.Opened, the same value the level view model treats as an open event. The comments above these checks still use the old wording (Tier2, LooseMinus, Loose, "online"). They need a look so they don't mislead the next reader.

Tests should pin down several things. Man gives Male and any other character gives Female. FirstBossFight fires only for a ladder level in tier A. The attack-objective event fires only with the right type, text id and flag, and only at zero repeats. _EventNotWin fires for campaign events in the Opened state only when the result is one of the two losing codes, and _EventStartFight fires only for Opened campaign events. Other files that use these enums still need checking.